Two pet bugs need fixing. When a pet moving toward its middle target is already within one unit of it, it switches to IDLE but still starts an extra movement tween afterwards. Also, the main bomb collider stays enabled at its enlarged radius indefinitely, so the blast area never goes away. Both should stop: no stray tween on arrival, and the bomb collider switches off after the blast.

In the middle-target movement branch, when _range is under 1.0f the code calls Set_StateAction with IDLE, which recurses into the idle handling. The existing comment admits that _time stays at 5 on that path, so once the inner IDLE call returns, the outer call still adds a tween. Setting _time to 0.0f right after the IDLE call means the outer call adds no tween, and I will update the comment to say so. I am not restructuring the recursion, because it is already what avoids a zero-length tween. I still need to confirm that _time is only read by the tween-adding code after this branch, and not earlier in Set_StateAction.

For the bomb, only the pet-thrown chick path turns pet_bombCollider off again. Every other path leaves it on at radius 50, overriding the smaller radius set at creation. I plan a per-frame Update_DestroyWapen, called in Update next to Updata_attatTime, that disables the collider once the blast is done. Its exact timing still needs a check against how the other Update_ helpers track time. A test should check that a pet arriving within 1.0f goes IDLE with no new tween, and that a non-chick bomb's collider is disabled after the update runs.